When the design wizard is accepted on an invoice line, the material lines record their cost with VAT included and their material type. After the invoice is saved and reloaded, that cost with VAT does not come back with the line's materials. Reopening those lines in the wizard can also fail on the stored numeric fields. Invoices should keep and reload both values, as they do for the other document types.

For the invoice branch, MappingMaterialItemToLineaContent writes PreuCostIvaInclos as PreuCost * (1 + IvaPercent), so a cost of 100 at 0.21 becomes 121. It does not write Id_TipusMaterial at all. The DAL column list for the line content, probably the invoice one, declares Descripcio, Descompte, PreuCost, Id_TipusCalcul and Id_TipusMaterial but not PreuCostIvaInclos. So the cost with VAT is probably never persisted or loaded there. I'll add a decimal PreuCostIvaInclos column beside PreuCost and set Id_TipusMaterial from item.IntTipusMaterial in that mapping.

Reading the content back into an item is fragile. Id_TipusMaterial is declared Col<int> but read back with a (short) unboxing cast, which fails on a boxed int. Ample, Alt and Quantitat are unboxed straight to double, which fails if the column holds another numeric type. I'll convert those values instead of casting them: Convert.ToInt16 for the material type, and parsing the string form for the doubles. I'm not changing the other reads.

The test creates an invoice and one line. It adds a content row through newRowLineaContent, with PreuCostIvaInclos set to 121 and the material type set to Vidre as a short, then saves. It reloads through fillFacturaByDocument and asserts that the single content row still holds 121.